When an automatic scan runs over more than one active dataset, it can stall after the first dataset finishes, especially when that dataset has a recording that fails and is retried. Records from the next dataset then wait on one that no longer exists, so the scan never completes, the app does not exit, and the scan is never noted in the last-scan setting. Every active dataset should be scanned in turn, the failed recording should end up with its error status and still be marked synced, and the app should exit normally and record the scan.

When a finished dataset is cleared out, the cleanup loop removes its keys from _RecordsLoadingNoxturnalConfig, but it never touches _CurrentKey. If the record being processed belonged to that dataset, _CurrentKey still holds its key after the key is gone. The next record then probably waits for that key to be released, which never happens, so the whole automatic scan hangs. StopSync already handles this by putting _CurrentKey back to "First". The dataset-finished path needs the same handling, and it is most likely to hit when the first dataset ends on a failed and retried recording.

The fix goes in the same cleanup. Under _CurrentKeyObj, the lock that guards the key, I reset _CurrentKey to "First", but only if it is one of the keys in toRemove. That condition matters. If another dataset's record already holds the key, it must keep it. Resetting without the check could let two records run at once. I also looked at calling StopSync from here instead. It would probably do more than this spot needs, so I copy only the key reset and add a comment that points back to StopSync.

The existing scan test only creates one dataset, so it never crosses a dataset boundary. I'll change it to create two datasets: the first holds a "NoRecording" item and PSG-0001, and the second holds PSG-0002. I'll move each into a numbered subfolder of a fresh temp directory, which probably fixes the order they are scanned in. Only these two stay active during the scan, and the others are switched back on afterwards. The test should check that the shell reports exit 0 and that the scan note matches the expected format with at least 3 new studies. The records across both datasets, in name order, should be NoRecording, PSG-0001, PSG-0002 and PSG-0002_2. NoRecording should carry ErrorStatus 600, and every record should be IsSynced.